The save modes in GRezimObjEnum are a tangle of synonyms: each object expects its own name for the "decide by existence" mode and for update. Callers have to know which name each object accepts. Every DbSave should accept one shared set: save, insert and update.

Today nearly every DbSave first trims values and then checks for its own auto-resolving mode. Here that mode is InsertIfNotExists. Elsewhere it is UpdateInsert, Auto, Zjisti, Saveauto, Upsert, Save, Load or UpdateOrInsert. The update side has the same problem, with Update, Edit and Modify all meaning much the same thing. A caller who passes the wrong synonym to an object skips the existence test, so behaviour depends on naming rather than intent. I am moving every object onto the same three members: save for the existence-resolved mode, insert, and update.

In this file the existence check now tests save, the missing-row case sets insert, and the insert branch tests insert. When the row already exists, Rezim is set to save, not update. Any later branch that compares against a specific update value needs checking to confirm it still treats this as an update-style mode. All other DbSave implementations and every caller passing the old member names must switch at the same time. A test should pin down that save inserts a missing key and updates an existing one, in this object and in the others.